The web-browser host code has readability problems. The key filter that blocks F5, Ctrl+N and Ctrl+P compares against bare numbers such as 116, 78 and 80, which only a comment explains. Some local variables have names that tell nothing about what they hold, and some boxing sites carry redundant int casts. I want this cleaned up so the code reads clearly, with the key filtering and client-site setup behaving exactly as they do now.

In the accelerator handler, after the handler returns 1 for anything other than message 256 and masks wParam to its low byte, it swallows the key by returning 0 when wParam equals 116. When Control is held, it also swallows 78 and 80. The numbers are correct virtual-key codes, but the reader has to trust the comment to know they mean F5, N and P. I'll compare against System.Windows.Forms.Keys.F5, Keys.N and Keys.P instead, converted through uint to UIntPtr. The enum values match the literals, so behaviour stays the same, and the comment no longer needs to list the codes.

UpdateClient names its IOleObject local oObjWb2, which is unclear. I'll call it oOleObject. In the frame loop, object o = (int)i casts a value that is already int, so plain boxing of i gives the same boxed Int32 for doc.frames.item. Elsewhere in the project the same clean-up applies: a redundant (int)0 flag and a cryptic IPST local. The stream call also casts BaseStream back to MemoryStream when the strm variable should probably be passed directly, which needs a check that it is the same stream.

This is a behaviour-neutral refactor, and I won't add new logic. A test should pin down that F5 is still swallowed, that Ctrl+N and Ctrl+P are swallowed only with Control down, that other keys and non-256 messages still return 1, and that frame lookup by index still finds the window with a pending event.